The shop tag print settings screen lets each shop pick a BarTender tag label format, but nothing checks that the choice sticks after saving and reopening. Each shop should keep its chosen label format, shown by name in the list. If BarTender is unreachable, the screen should still open and warn the user.

Only the tests change here. The screen under test is ShopTagPrintSetting. The test run is driven by scripted commands: a fake BarTender offers formats TagA and TagB, and a mocked sys_shop_list reply supplies shop 4. There is already a test that a stock-out prints one label per piece with a given format. What is missing is a test for the per-shop format choice. In it I pick a printer, set shop 4's #shop_tag_template select to value 2, save, and reopen with the same shop list. The reopened #shop_tag_list should show option 2 labelled TagB and marked current and checked. That pins down that the format is stored per shop, keyed by rec_id, and shown back by format name rather than a bare number.

The first close should report "CLOSE ShopTagPrintSetting 1", which I take as proof that the save went through. Then I switch BarTender off and open the screen again. The test expects the alert "仓储管理系统: 无法连接到BarTender!" and not a crash. If the screen code fails any of these, it needs fixing too.